The DPU service holds the inspection engine's data structures, such as the strip head, defect items, inspect parameters and system resource info. But it cannot actually call the native StormInspect engine. Nothing reaches resource initialisation, parameter setting, strip inspection, offsets, mask flags, discard, register save, release or resource queries. Those calls need to be reachable from managed code, so the service can drive inspections and report GPU and resource state to the MCU.

Today this file only declares the marshalled structs that the native engine expects, ending with the line-threshold fields. No P/Invoke entry points sit on top of them. The new engine facade and StormInspectMng expect one static place to call into, with a fixed set of methods: InitDie2DBRes, InitDie2DieRes, SetInspectPara, InspectStrip, GetStripOffset, AdjustGdsMin, SetOrgGdsFlag, SetAllMaskFlag, DiscardStrip, SaveRegInfo, Release and GetSystemResInfo. I'll add a static InteropProxy class in the same VPDPUService namespace. That keeps it next to the structs it marshals, and it avoids scattering DllImport across the facade. I use the library name "StormInspect" without a prefix or extension, so the runtime can probe for libStormInspect on Linux.

Each native function returns an int status. Input structs go by ref, and the strip offset comes back through out parameters. For InspectStrip, the defect buffer and the per-picture counts are caller-allocated arrays marked [Out], so the engine's writes are copied back. I'll document that defects holds count times 30 items. Sizing that buffer correctly is the caller's job, and I still need to check how StormInspectMng allocates it. The struct layouts have to match the native side exactly, including the Pack=1 GPUInfo nested in SystemResInfo. A test against the real library should check that SystemResInfo comes back populated and that InspectStrip fills the defect counts without memory corruption.